Monthly and yearly "Nth weekday" recurrences do not survive a round trip through the sync. When a server rule lists several days, such as "second Tuesday and Thursday", only the first listed day reaches the Outlook pattern. Writing an Outlook yearly-by-weekday series back to the server produces an empty repeat element, so a rule like "last Thursday of November, every year" is lost on upload. Both directions should keep the full rule, so that a pattern read from the server and written back comes out the same.

In the by-day parsing branch that is not the weekday or weekend case, the code loops over SU through SA. It takes the first day whose lowercase name appears in OPTIONS as ="true", sets DayOfWeekMask from that single day, and breaks. Any later day flags are ignored. The export writes every selected day, so a multi-day rule read back loses days. On the writing side, rdoRecursYearNth has an empty case with a comment admitting that no pattern element is produced. This looks deliberate, but it breaks the yearlyByDay rules that the parser already understands.

For parsing, I'll collect every matching day with a Where over the days array and build one mask from the whole list. That needs GetDaysOfWeek to accept a collection and OR the flags together. I still need to check that overload exists or add it next to the single-day version. Instance stays set only in this branch. The weekday and weekend branches keep the pattern's existing Instance, and I won't change that here. If no day matches, the mask and Instance stay as they were, which matches the old loop's behaviour. For writing, I'll emit a yearlyByDay element. Its weekday flags come from GetWeekdaysAttributeString, as in the monthly-by-day case. It also carries weekdayOfMonth from GetWeekdayOfMonthString(Instance), month from MonthOfYear, and yearFrequency from Interval. These are the attribute names the parser reads for yearlyByDay.

A test should feed each repeat form through ParseRecurrenceIntoPattern, check the type, interval, mask and occurrences, then write the pattern with GetRecurrencePatternXmlAndEndDate and parse it again. The test should assert that both patterns have the same fields. It should include a multi-day weekly rule and a yearlyByDay rule with weekdayOfMonth set to last.